Importing connections from a Control Up XML file drops some properties when the file has no whitespace between property elements: a property that directly follows another one is silently lost. Every property should load the same way no matter how the XML is formatted.

The property loop calls reader.Read() at the top of each pass, including right after an Element has been handled. The simple-property handlers and the trace-and-skip branch probably consume the element with a content read or Skip, which leaves the reader on the node after its end tag. In indented files that node is whitespace, so the extra Read is harmless. In compact files it is the next property element, which then gets skipped. The same applies if the next node is the connection's own end element, so it could be stepped past too.

I want the loop to advance only when the current node was not just consumed. Element handling should suppress the next Read. The Complex case is different: LoadControlUpConnectionXmlComplex likely leaves the reader on its own end element, so it still needs the Read. I still need to check that every other branch really advances past its element, or the loop could spin in place. A test should load compact, single-line XML with simple properties next to each other and a complex property followed by a simple one, and check that every value arrives and the reader stops on the connection's end element.